The "Game" status line in this level script logs whether the banker bonus is shown. When that object is inactive or absent, the lookup of it likely fails and breaks the run before the level starts. The line should report the bonus state without failing, whatever that state is.

Right now the "Game" message builds its bonus flag by calling Find<Transform>("BankerBonus") and reading gameObject.activeSelf. That helper probably relies on a scene search that only sees active objects. If so, whenever the bonus is hidden it returns nothing, and reading activeSelf throws before game.SetPlayMod(1) and Engine.Run(1) ever run. The value could then only ever be true, and the only other outcome is a crash, so the check is pointless as written. I still need to confirm how Find behaves when nothing matches.

I'll use GameObject.Find("BankerBonus") != null instead. Unity's GameObject.Find returns only active objects, so a non-null result means the bonus is shown and null means it is hidden or missing. That is the same true/false meaning as before, and an absent object no longer causes an error. Fetching the object some other way just to read activeSelf would bring back the same null risk. The hero sprite and music volume parts of the message stay as they are. A test should run the level once with BankerBonus active and once with it inactive, and check that the line prints "bonus shown True" or "False" and that the Start line still follows.